The time display in the score label keeps the fractional part of a second in a variable called `hundreds`, but the value is really hundredths of a second. The misleading name makes the formatting code harder to read and maintain. The variable should be named for what it holds, with the displayed text unchanged.

In the timed branch, the code takes `time`, works out whole `minutes` and `seconds`, and reduces `seconds` modulo 60. It then multiplies the leftover fraction by 100, truncates it to an int, and formats the three values as two-digit fields joined by colons. That truncated value is hundredths of a second, yet the local is called `hundreds`. A reader could take it for a count of hundreds, or for a unit bigger than a second.

The fix is a rename to `hundredths`, applied both where the variable is declared and where it is read in the `string.Format` call. I am not changing the arithmetic or the "{0:00}" formatting, so the label text stays exactly the same. The variable is local, so nothing outside this method needs updating. A test would only need to check that a given time still renders the same minutes:seconds:hundredths string as it does now.